When a camera uses a custom viewport that does not sit at the screen origin, turning a screen point back into camera space gives the wrong position. Mapping a camera point to the screen and back should return the original point. This is needed so that mouse picking stays correct on offset viewports.

In the camera class, the inverse screen-space matrix ends with a translation of temp plus vpAdjust. The forward transform probably adds the viewport offset when it places a point on screen. The inverse therefore has to remove that offset, and adding it again shifts every result by twice the viewport position. With a viewport at the origin, vpAdjust is probably zero, so the bug stays hidden. It only shows up once CustomViewPort is set and the viewport begins somewhere other than zero. The fix is to subtract vpAdjust in that translation. Rebuilding the whole inverse with Matrix.Invert would also work, but it would change more code than this one wrong sign needs.

The test builds a camera with CustomViewPort set to true, a ViewPort of 30, 40, 200, 100, and a Location of 100, 20. It calls GetMatrix so the matrices are current. It then checks that ScreenPointToCamera(TransformVector2(p)) returns p for the point (110, 50). The non-zero offset and the non-zero location are what expose the sign error.